Applying a configuration profile to ticked clients goes through even when the profile is granted only to another admin scope. ApplyConfig should refuse such a profile, returning 0 and sending nothing to the RA server, so admins can only push their own scope's profiles.

Today the test sets up one profile and checks that startScan, startUpdate and ApplyConfig for ticked clients reach the RA server. Nothing checks which profile is applied, so ApplyConfig probably takes any numeric profileID and forwards it. The other pages already limit their profile lists, copies and deletes to the admin's own scope, and tab edits to the admin's own tabs. I want ApplyConfig to match them: look up whether the profile is granted to the admin's scope before connecting, and return 0 if it is not. Parsing client IDs with TryParse and returning 0 on bad input is a separate guard. It does not cover a well-formed but foreign profile.

In the test I add a second profile with AddProfile("Other scope policy", 9), which probably grants it to scope 9. I call ApplyConfig for client 3 with that profile first and expect 0. The later assertions on what the RA server received should then pin down that the refused call sent nothing. The valid calls for clients 1, 2 and 3 must still return 1.